The page image in the web view is not scaled to the phone's screen width and zooming does not behave as intended. The generated HTML's viewport meta tag is malformed, so the browser ignores it. The tag should be well-formed, and a test should guard this.

The activity builds an HTML wrapper around the page image and reads the display metrics so the viewport width can match the screen's pixel width. The string it builds, though, places a stray escaped quote directly after name="viewport". That yields name="viewport"" followed immediately by content=, so the attribute is mangled and the WebView probably drops the viewport hint entirely. The fix is to replace that extra quote with a space, leaving the content attribute with width and initial-scale as they are.

The existing JobTests test already checks the date list and the web view's UI flags, so I'll extend it there. I'll fetch DisplayMetrics from phone.Activity's default display the same way the activity does, then assert that Html contains name="viewport" content="width= followed by WidthPixels and a comma. That pins down the exact spacing and quoting, so the malformed form fails the test. It also confirms the width comes from the real metrics. I need a using for Android.Util.